The daily task and reward UI code is hard to read: redundant casts, cryptic two-letter names for the flying gold and cash icon copies, and fully qualified type names. Tidy this up so the code reads clearly, without changing when daily task progress counts or how the reward animations behave.

In the daily task progress check, progress is counted only when gameSetting.isTutorialsOver holds and completeMissionsCount is greater than 1. The count is wrapped in an explicit (int) cast there, which reads as noise. The view controllers have the same kind of clutter: a cast around GetComponent<UIGrid>(), UnityEngine.GameObject spelled out, and fields named fg and fc for the instantiated gold and cash copies that fly to the top bar.

I will drop the cast and compare the field with 1 directly. First I need to confirm the declared type of completeMissionsCount. If it is an integer, the cast does nothing and the behaviour is unchanged. If it is a float or similar, dropping the cast would let a fractional count above 1 pass where it used to fail. Renaming fg and fc to goldCopy and cashCopy, and dropping the redundant qualifiers and casts, affects only names. Any test should confirm that progress is still ignored at exactly one completed mission and still counted at two.